The Yeti monster picks its chapter level using a player-index check that doesn't match the hero enum the rest of the game uses. The first hero, the warrior, should read the plain progress keys and other heroes their suffixed keys. Otherwise the Yeti's strength can be wrong for the current hero.

Today the Yeti reads "cur_chap_normal", or "max_chap_lv" in Crack of Time. Then, if DHGlobal.g_CurrentPlayerIndex is not eCHARACTER.NONE, it switches to the key with "_" and the index appended. That test is against a "no character" value from a different enum than the one the world map uses. The world map's key helper gives the warrior the unsuffixed keys and every other hero a suffixed key. Since a hero is always selected there, the NONE test probably sends the warrior to a suffixed key that its progress is never saved under.

I'll compare against PLAYER.WARRIOR, the same test the other enemies, bosses, EnemyAIBase and DHFraudPage now use, and reword the comment to say so. I could share the world map's Key helper instead, but it is private to that class. Keeping the same inline check as the sibling enemies is the smaller, consistent step. The Crack of Time lookup inside the suffixed branch should keep working once the branch condition is right, but that is worth a quick look. A test should check that the warrior reads the plain keys in stage mode and Crack of Time, and that another hero reads the keys suffixed with its index.